The comment on the J13 test in PricesAndCurrenciesTests says the rate dialog's save stores nothing because clsCurrency.Save is empty. That reason is wrong, so anyone reading the test is misled. The comment should give the real reason the save stores nothing.

The test RateInPlaceWhenTheRateDialogClosesNeedsNoNotice checks that once the rate dialog closes, the currency is checked again for a rate into the base currency, and a rate entered while the dialog was open means no notice follows. Its comment explains that the dialog's own save stores nothing, blaming an empty clsCurrency.Save. The real cause is a table-name mismatch. The rates are read as table CurrencyCodeList (Common.6.vb:409), but the save looks for tbCurrencyConvert (XtraFrmCurrency.3.vb:52), so nothing gets written.

I'm only correcting the comment and pointing to those two spots so a reader can check them. The test body and its behaviour stay as they are, because the scenario still holds: the save stores nothing, and the rate has to arrive while the dialog is open. I'm not fixing the mismatch itself here. Any test that pins down saving rates would belong with that fix.